The raw application ID 0x80000005 is hard-coded in at least two places in the voltage power-management code. One is a switch case, the other is a check that clears a lone configuration. Readers cannot tell what the value means, and the two copies could drift apart. Both places should use one named value that says it is the Vcore switch ID.

Right now the switch over application IDs lists 0x00000005, 0x00000006 and 0x80000005 as cases that set bResult to true. Separately, when pCurrentVoltageConfigurations holds exactly one entry whose ApplicationID equals 0x80000005, the list is cleared. Both checks mean the same Vcore switch entry, but the literal repeats and says nothing about intent. I plan to refer to the value through a single named constant, VAL_APPLICATION_ID_VCORE_SWITCH, in both places. It probably needs to be a compile-time const of the same unsigned type as ApplicationID so that it still works as a case label. Whether it already exists in this class or still has to be declared needs a look, since nothing else changes alongside this.

I am leaving 0x00000005 and 0x00000006 as literals for now, because I have not confirmed what they stand for and naming them wrongly would mislead. Behaviour must stay exactly the same. A test should confirm three things: ID 0x80000005 still makes the switch return true, a lone entry with that ID still clears the list, and a lone entry with any other ID is kept.